In SubscriptionPage, the local that holds the pending product request is named `products`. That reads like the loaded list rather than a task still in flight, and it sits right next to `_products`. The variable should be renamed so the page's loading code is easier to read, with no change in behaviour.

Right now the loading method starts `SubscriptionService.GetProductsAsync` with the cancellation token and keeps the returned task in a local called `products`. It then awaits `Task.WhenAll` on that task together with a 750 ms `Task.Delay`, so the loader shows for at least that long. Finally it awaits `products` again to fill `_products`. With both `products` and `_products` in scope, a reader can easily take the first for the data. Other pages in the same rename sweep already use names like `signInTask`, `forgotTask` and `delayTask`, so I'm calling this one `productsTask` to match.

This is a pure rename and should change nothing. The delay still shares `_cancellationTokenSource.Token`, so a dispose still makes `WhenAll` throw, and awaiting the completed task a second time still just unwraps its result. The name is local to the method, so nothing else needs updating. A test should only check that after loading, `_products` holds what the service returned and `_isLoading` is handled as before.